Several small runtime faults slip past the current regression tests. When a scene offer shows an ad, the pending target scene is forgotten while the ad is up. Three views sharing the top order do not all hide when a higher view appears. An application pause handler that unsubscribes itself stops later handlers from running. A broken cached or downloaded localization text throws instead of reporting failure. An unreadable cached icon loads as a bogus sprite. Each should behave predictably, and the tests should hold that behaviour in place.

I start with the scene loader. When an offer's OnShow replies OfferReply.ShowWithAds, the loader sets suspended_scene to null and returns, waiting for the ad close callback. During the ad, GetSuspendedSceneName therefore cannot say where the switch is headed, even though the switch is still pending. I want to keep target_scene as the suspended scene in that branch. A test offer, AdOffer, registered for "adFrom" with priority 20, calls AdsInterop.ShowInterstitialAd and answers ShowWithAds when it succeeds. The test waits until an interstitial is loaded and switches to "adTo". While the ad is showing it checks that IsLoadingLevel is true and that the suspended name is "adTo". After the ad closes it checks that "adTo" becomes current. The offer has to be removed afterwards so it does not affect other tests.

Next is the ordered views walk. In simple mode the walk returns at the second hidden node, on the assumption that everything below it is already hidden. That fails when several views share an order: with three views at order 1 and a new higher view, the walk stops after the second view and the third stays visible. I only want the early return when the current node's order differs from the next node's order, so the walk finishes the whole top group first. The test adds three views at order 1 and then adds top. It asserts that only top is visible, that removing top shows all three again, and it removes them at the end.

The event agent's Invoke walks the live linked list. If a handler removes itself, its node's Next becomes null and the walk ends early, so later handlers never run. Walking CopyToList() instead is simpler than caching Next before each call, and it also covers a handler that removes a different handler. The pause test subscribes a self-removing "once" handler first. It expects "once" to come before "pause True", and it expects the rest of the sequence to stay as it is.

LocalizationText.TryParse can throw on malformed XML, both for the cached text and for the downloaded one. Today that exception escapes LoadableLangText, so onDone probably never fires. I catch the exception around both parse calls and log it with Utils.LogException, which leaves the success flag false and lets the failure path run. The test writes a truncated XML cache and starts a local server that returns an HTML page. It then checks two things: onDone is answered with false, and the cache file no longer exists. I believe the failure path already deletes a cache that did not parse, but that still needs a look. The server is stopped before the asserts so a failed assert cannot leave it running.

Texture2DUtils.Create ignores the result of LoadImage. Data that does not decode still yields the 2x2 placeholder, so TryLoadIconFor reports success for garbage. Create should return null when LoadImage returns false. Callers of Create need checking for null handling. TryLoadIconFor probably removes the bad file once it gets null, and the icon test asserts both a false result and that the file is gone.

There is one more fix with no test here. The loading operation's progress getter throws when the object was built with a null operation. I make it return 1 in that case, matching a loading operation that counts as done.